Audit entries currently record the Windows account that runs the process, not the user who actually made the call. When the server runs under a service account, every change gets attributed to that account. Audits should record the calling thread's user.

Right now GetLoggedInUserId overwrites Thread.CurrentPrincipal with a WindowsPrincipal built from WindowsIdentity.GetCurrent(). So the lookup always uses the process identity. As a side effect it also replaces the caller's principal for the rest of that thread's work. Because the principal has just been assigned, the null check that follows can never fail. The fix is to read Thread.CurrentPrincipal once into a local IPrincipal and leave it untouched.

I copy the name into LogonName and use that local in the UserAccounts Where clause. That keeps the EF query from evaluating Thread.CurrentPrincipal inside the expression. The guard needs to cover a null principal, a null Identity and a null Name. Any of those should skip the query, which the old code would have hit as a NullReferenceException. IPrincipal probably needs a System.Security.Principal using, so that still needs a look.

The existing fallback stays as it is: when the match is not exactly one account, it returns user Id 1. Tests should pin down three things. First, a thread principal set to a known logon name resolves to that account's Id. Second, the principal is unchanged after the call. Third, a missing principal or name takes the Id 1 fallback path.